Several places, including the imaging helpers and the recorder control message classes, still carry casts that change nothing: float values cast to float, nulls cast to their target type, a switch value re-cast. They clutter the code and raise redundant-cast warnings. Remove them without changing behaviour.

In the histogram branch, hist_sum and hist_values are both declared as float arrays, so casting each element to float before adding does nothing. The null mask passed to hist.Calculate is cast to Image<Gray, byte>, and the switch in the HSV-to-RGB code casts i to int. In the control message classes, the same pattern repeats in every *Specified setter: the null arm of the conditional is cast to the backing field's type (byte[], string, bool?, or the nullable GrabberType). C# already takes that type from the field being assigned, so the cast adds nothing.

Two of these need a check before I drop them. A null cast like the mask argument sometimes picks between overloads. I need to confirm Calculate has no second overload that would also accept a bare null and make the call ambiguous. I also need to confirm that i is already declared as an int. If it is a float, dropping the cast would break the build rather than tidy it. Nothing is meant to change in behaviour, so a clean build with the warnings gone is the main check. Existing tests for the contrast stretch, the HSV conversion and the protobuf round-trip of the optional fields should pass unchanged.